In this automaton state, the timer callback and the exit handler use bare magic numbers: it compares the current service function against 0 and stops the timer with -1 values. Readers have to guess what these literals mean. The code should state its intent with named values, with no change in behaviour.

When the timeout timer fires, TimerTask checks whether sharedData.CurrentSrvFunction equals 0 and, if so, switches it to SrvSubfunction.PinPadTest. OnExit stops waitTimeoutTimer by calling Change(-1, -1). Both work, but the numbers hide their meaning. The 0 presumably stands for "no service subfunction selected", and the -1 pair is the timer's "never fire" setting. I want to compare against SrvSubfunction.Empty. I still need to confirm that Empty really has the value 0, otherwise the comparison changes meaning. For the timer, Timeout.Infinite is -1, so passing it is exactly the same call. The file also has to import System.Threading, or use a qualified name, for Timeout to resolve. It probably already does, since it uses a threading timer.

I am keeping this to naming only and not reworking the control flow, because the goal is readability without changing what the code does. A test should show two things. First, that with CurrentSrvFunction at Empty the callback still sets PinPadTest, while a non-empty value is left alone. Second, that after OnExit the timer no longer fires.